On 64-bit Linux, the Ubuntu desktop configuration reads its factory hardware file from a fixed /usr/local/Ahsoka path. Prep pushes factory information under the desktop definition's own root instead, for example under HOME. Because of that, the pushed device identity is ignored. Startup should find the factory file wherever that root is.

Right now the Ubuntu branch hard-codes "/usr/local/Ahsoka/factory/hardware/HardwareConfiguration.json". If the file exists there, it deserializes a HardwareInfo from it. Otherwise it falls back to HardwareInfo.GetHardwareInfo(PlatformFamily.Ubuntu64, "Desktop"). The shipped desktop definition now puts its root under the user's home (the tests describe it as %HOME%/Ahsoka). Prep writes factory data to <root>/factory/hardware. So the fixed path never matches, and we always get the default definition without the prepared device id.

I'll ask the desktop definition for its TargetPathInfo and resolve FactoryPaths.HardwareInformationFile through GetFactoryPath. That keeps the location coming from one source of truth instead of a second hard-coded string. If the definition lookup returns null, I keep the old absolute path as a fallback, though installs that still use it are then only read when that lookup returns null. The fallback when the file is missing stays unchanged. The integration tests now set HOME to a temp folder and rely on the shipped data, so they should show that a file Prep writes under that root gets picked up.